Loading users currently fails completely when a user's certificate access points to a certificate that is missing from the export. One bad reference stops the whole migration run instead of dropping that single access. Loading memberships can also fail when the users export contains a user who was never saved. Both cases should be logged and skipped so the rest of the data still migrates. The test suite needs to cover both cases so they don't regress.

In the users-certificate step, a certificate that fails to resolve lands in a catch block. That block reads the certificate from `allCertificates` by indexer, probably a dictionary, so a certificate id absent from the export throws again. Even when it doesn't, the block ends with a `throw`. In the step that walks exported users, `persistedUsers[user.OldId]` throws for a user who was never persisted. I'm handling these with a safe lookup that skips what is missing. I'm not wrapping the whole loop, because other users and accesses still have to be processed. The catch already nulls the certificate id and records the access as invalid, so continuing after it is the intended behaviour.

In this test class I need a way to put an unexpected user into the input. I'll write a small helper that loads the `Users` file under the run's `Input` folder and appends a `User` to `UserList`. That user gets an `OldId`, a `Code`, and one `UserAccess` of type Certificate with a chosen `CertificateId`. Then it saves the file.

For LoadUsers I add U5 with certificate id 15, which the export probably doesn't contain. The run must finish. Its output must contain "Info: U5 -> Id: 15", which holds now that the id comes from the access rather than the missing certificate. U5's `UsersAccess` must come out empty, and the existing assertions, including two `BusinessCertificate` rows, must still hold. For LoadMemberships I add U5 only after LoadUsers has run, so U5 is not persisted. The run must then still report "->4 Memberships Saved".